When a player enters a tile and the Doctor secret quest cannot spawn because its card is not in the excluded pile, no other secret quest listed after it gets checked for that encounter. Later quests should still get their chance to spawn, so that one missing card does not block unrelated quests.

Inside the loop over quests, each one whose appearance requirement passes ShouldSpawnOnEnterTile gets a SpawnSecretQuest event sent with its AssetId and the tile's MapPos. The Doctor quest has an extra guard: if its AssetId equals Config.DoctorQuestKey and DeckManager.PeekCard for Config.DoctorCardAssetId in CardLocation.Excluded returns null, the code uses break. That leaves the whole loop, so every quest after the Doctor quest in the iteration order is silently skipped for this encounter. The existing comment even states this as the behaviour.

The fix is to replace break with continue, so only the Doctor quest is skipped and the loop goes on to the next candidate. I also update the comment to match. Doing this does not change what happens when the card is present. A test should place a qualifying quest after the Doctor quest, remove the Doctor card from the excluded pile, and check that the later quest still spawns while the Doctor quest does not.